The IConvertible numeric conversion methods in this FrameworkConfiguration type return their default values by constructing them, as in `new sbyte()` and `new int()`. That reads oddly and trips style analyzers. The wanted outcome is plain zero literals, with exactly the same behaviour.

Right now each numeric conversion method, from ToSByte through ToDouble, returns the default of its type by calling that type's parameterless constructor. For sbyte, byte, short, ushort, int, uint, long, ulong, float and double, that is always zero. So the code is correct, but it is noisy and unusual. Writing `return 0;` says the same thing more directly. C# converts the constant int 0 implicitly to every one of these return types, including the unsigned, narrow and floating-point ones, so no casts or suffixes are needed.

I considered `default` as an option. The literal 0 fits better, because these are numeric conversions and zero is the meaning we intend. ToDecimal and the methods after it probably need a look for the same pattern, though I'm leaving them as they are here. Behaviour does not change, so an existing test that checks each conversion returns zero is enough. If there is none, I'd add one.